Every test method in the test classes carries a "Jn_" prefix (J1 through J26), a numbering that says nothing about what the test checks. It clutters test runner output and makes the names read oddly. The tests should be named only for the behaviour they cover, e.g. CarShop or Purchases, with their bodies and [Fact] attributes unchanged.

In ShopTests the methods are named J4_CarShop, J5_Purchases, J6_Settings, J7_Stats, J8_ShareRateRewardedAd, J9_InterstitialAds and J10_Play. The other test classes use the same scheme: StartupTests, HomeTests, NetworkTests, GameplayTests and ScoringTests. The numbers only make sense next to some outside list, and they are not even grouped by class: NetworkTests holds J11, J12, J20, J21, J24 and J25. Keeping such a prefix in sync as tests are added or moved is busywork, and the descriptive part of each name already says what the test does. So I strip the prefix and keep the rest of each name exactly as it is, without rewording.

This has to happen in every test class at once, or the naming ends up half one style and half the other. It is a rename only. Each [Fact] attribute and method body stays the same, including the "j1-" and "j2-" temp-directory prefixes in StartupTests and HomeTests. Those are just unique path fragments, so I leave them. In ShopTests the method Play now shares a name with the Play() helper that ScoringTests calls. I should check whether ShopTests or a shared base class also has a helper named Play and, if so, make sure the overloads still compile. After the rename, the whole suite should build, and each class should still discover and run the same number of tests.